The shared enums used by the service layer have been renamed: protocol recipients, change-tracking actions, user roles, contact types and others. This file still refers to the old member names, so the service interface no longer builds. Its references need to match the current enum members, with the same meaning as before: the company-side warning, the customer-side merge entries and the forced update flag.

Four spots in this file use enum members that no longer exist. The registration-level validation warning is logged with ProtocolRecipient.Firma. The two personal-data merge protocol calls use ProtocolRecipient.Kunde, in both the conditional branch and the else branch. The record merge marks the stored record with DbChangeAction.Update, even when no field changed. The related files are moving to lowercase DbChangeAction members (none, insert, update) and to Admin/User style recipients and roles. So I map Firma to Admin, Kunde to User, and Update to update. The alternative of adding compatibility aliases to the enums would keep two spellings alive, so I prefer updating the callers directly.

The recipient mapping is not purely mechanical. Elsewhere, ProtocolRecipient.Subject also becomes Admin. That means I have to confirm that Admin really is the company-side recipient and User the customer-side one, and not just pick the closest-sounding names. The comment above the warning still says "company" and "customer", so I should reread it against the new names. Both merge branches must get the same recipient so they stay consistent. A test should check that the validation warning lands with the Admin recipient and that the merge entries carry User. It should also check that a record with no changed fields still comes back flagged as DbChangeAction.update.